Loading a model whose data lacks a home address or a mailing address can fail, because the same-address check reads both without any null check. Loading should work when either address is missing. Two missing addresses should count as the same, and one present and one missing should not.

Right now the constructor sets IsSameMailingAddress by passing data.Address and data.MailingAddress straight to SameAddresses. The comment already admits that both must be non-null at that point. SameAddresses probably reads fields off each argument, so a null on either side throws while the model is being built. The easy fix is to default IsSameMailingAddress to false whenever either address is null. That would mark "both missing" as different addresses, which is misleading. It could also make the form treat a blank mailing address as needing separate entry. So I guard the call instead. If either side is null, I use reference equality, which is true only when both are null. Otherwise I compare fields as before.

A test should pin down four cases: both null gives true, only Address null gives false, only MailingAddress null gives false, and two non-null matching addresses still go through SameAddresses and give true. I should still check whether SameAddresses is called from elsewhere with possibly null arguments.